The unit deletion and lookup methods in UnitsController use misspelled, hard-to-read names. The loop variable is "unut", the DelUnit parameter is "delunut", and the search routine has a boolean called "igraideexists" whose meaning is unclear. Its value is actually the opposite of what the name hints. Anyone reading or maintaining this code has to decode these names before they can follow the logic. Please rename them so they say what they hold, and keep the behaviour exactly the same. Since DelUnit is virtual, any overrides should keep compiling.

The deletion helpers all follow one pattern. DelUnit, the three DelUnits overloads and GetUnits each walk _units with a loop variable named "unut". They either Destroy the matching unit's gameObject or append it to a fresh array "ti", which then replaces _units or is returned. DelUnit takes its target as "delunut". None of this logic is wrong, but the names read like typos, and they are repeated in every method. Renaming "unut" to "unit" and "delunut" to "unitToDelete" makes each loop read plainly.

The more confusing name is "igraideexists" in the search routine further down. It starts as true and is set to false as soon as the loop reaches an eligible unit. Afterwards, "if(igraideexists) return found;" bails out early. So the flag really means "no eligible unit was seen". A name containing "exists" suggests the reverse of the truth. I'm calling it "noEligibleUnit". That matches the existing comment, which says the flag is cleared once an eligible unit is seen and the method returns before the selection loop if none is. I considered flipping the polarity to something like "eligibleUnitFound" and inverting the assignments and the check. That would touch three expressions rather than just renaming them, and it would add a small risk of getting the logic wrong in a change meant to be purely cosmetic. Keeping the polarity and fixing only the name is the safer choice.

Renaming a parameter of a public virtual method does not change its signature for overriding. It would only matter to callers that use named arguments such as "delunut:". That is probably rare, but I still need to search the project for that token. Overrides in subclasses may keep their own parameter names without any compile error. The locals are method-scoped, so their renames cannot leak anywhere else. I have to make sure "unit" doesn't collide with another local in these methods. In the search routine, the loop variable there is "u", so "noEligibleUnit" is free. I'll also keep the surrounding comments intact, since they already describe the behaviour correctly.

There are no edge cases in behaviour, because every expression keeps the same structure. That includes the order of Destroy and the array rebuild in DelUnit, the comment about Destroy taking effect at the end of the frame, and the early return when nothing is eligible. The only thing to watch is catching every occurrence of "unut" inside each method, so that no stale reference is left to break compilation.

For testing, the existing behaviour is what a test should pin down. DelUnit removes exactly the given unit from the list and leaves the rest in order. DelUnits(own, ut) and DelUnits(own) remove only matching units. GetUnits returns only units with the given owner and type. The search routine still returns its default result when no unit is eligible. If those pass the same as before the rename, the change is correct.